Some names in the network browser control are misleading. The scan thread field suggests something odd ("Asyn") even though it is simply the background thread the engine scans on. In the configure-button logic, the loop variable and flag read as if they track "used" or "right" devices, when they actually check whether every selected device can be configured. Rename these for readability without changing behavior.

The control keeps the thread that runs m_Engine.ScanAsynchronously in a field called m_AsynScanThread. It is created and started right after the DiscoveryEngine is built. The prefix is a clipped form of "asynchronous" and adds nothing, because the field is just the scan thread. I'll call it m_ScanThread and update the assignment and the Start call. Other code that touches the field, such as shutdown or abort handling, probably needs the same rename, so I'll search the whole project for m_AsynScanThread before building.

The configure-button logic walks DeviceList.SelectedItems with a loop variable named used and a flag named rightDevice. That flag goes false, and the loop breaks, as soon as a selected device has an empty result from GetIPOrHostname(), a null ConfigURLPath, or an empty ConfigURLPath.OriginalString. The existing comment already states the intent: one unconfigurable device disables the button for the whole selection. I'll rename the flag to allConfigurable and the loop variable to selected so the names match that intent. The conditions, the early break and the assignment to ConfigureButton.IsEnabled stay exactly as they are. This is a pure rename, so no behavior should change. Existing tests should still pass. A check that a mixed selection disables the button would confirm the logic is intact.